In the view model code, the picked-row lookup stores the number parsed from a label like "2. Chips" in a variable called `temp`. That name hides that the value is a 1-based row position. Rename it so readers see what it holds. Behaviour must not change.

The code splits the picked button label on ".", drops empty entries, trims the first piece and parses it as an int. It then orders `detailRows` by `ViewRowId` and indexes the array with that value minus one. The value is a 1-based row number, but `temp` says nothing about that. The comment above already explains the "N." convention, so a name like `rowNumber` lets the code match the comment. The same kind of cleanup is going on in other files, where `vv`, `arg`, `d`, `x` and parameters named `a` or `o` get descriptive names.

This is a rename only. The parsing, the ordering and the `- 1` offset stay as they are. Labels with no leading number, or with a number larger than the row count, still throw as they do now. Those belong to a separate fix and I'm not touching them here. No other references need to change because the variable is local. Any existing test that a label like "2. Chips" selects the second row by `ViewRowId` should keep passing without edits.